Field ids are handled as two different integer types. Lookups such as getFieldDef take an int fieldId, but each field definition gets its id as an unsigned literal, so the same number appears twice in two forms. Field ids should be one consistent signed integer everywhere, in the per-field lookup and in the getAllFields list. Callers then need no conversions, and the lookup and the list cannot drift apart.

Right now getFieldDef(int fieldId) switches on fieldId%10 and compares against int literals such as 10564176 and 2105869. When it finds a match, it builds an XmlManagedMsg.Fdef with the same number repeated as a uint literal (10564176u, 2105869u). getAllFields does the same. One class even carries a comment explaining that the two forms agree only because every id is positive and well below int.MaxValue. I want the id carried by Fdef to be an int, matching the parameter it is looked up by. The Fdef constructor's id parameter probably needs to become int for this, and I still need to check what it and its consumers store. I am not keeping uint and casting at the comparisons, because every caller already deals in int and the casts would just spread the mismatch further.

No value changes. Every literal here is positive and fits in an int, so dropping the u suffix gives the same number. The same edit is needed in every contract class that builds Fdef objects: the English/Code class, the p1–p3 class, the storage-policy fields, the stats class with Double fields, and others. Any comments that justify the unsigned repeat should be updated too. A test should check two things for each class. First, for every id accepted by getFieldDef, the returned Fdef reports exactly that id with the expected name and PrimitiveType. Second, getAllFields returns the same set of name/id pairs.